The test scene builds each column part with its slots ordered from the bottom, while the game probably expects them ordered from the top. Tests therefore exercise a layout the real game never has. The scene should order slots top-down, and the tests should still place items correctly.

Right now BuildColumns in GameScene creates eleven slots per part, with child k at local y k * 256, so child 0 is the lowest slot. I want the children ordered from the top, with child k at (10 - k) * 256. The positions on screen stay the same and only the child order flips. Any code that walks a part's children in order, probably including the column-filling logic, then sees the same order it would in the real game.

The test helpers index children directly, so Place in GameTest and Slot in DragDropTests must use GetChild(10 - slot). That keeps "slot" counted from the bottom, so slot 4 stays at the bins' height and existing tests keep their meaning. I will update the doc comments to say this. Filling order may now change which popup the play test meets first, so that test should sort the seen list before comparing. It should check which popups appear, not their order.